Some local variable names in the web service have numbered suffixes, such as `moved1` in the machining controller's root resolution and `target2` in the missions file-copy path. They say nothing about what they hold. They should get descriptive names so readers can follow the code, with behaviour left as it is.

In the machining handler, `Roots.TryResolveRoot` hands back an out value `moved1`. When resolution fails, its `ToResult()` becomes the response, and if it is null the handler falls back to a BadRequest carrying `rootError`. The "1" suffix means nothing here, so I am renaming it to `moved`. Before I do, I need to confirm that no other variable named `moved` is already in scope in this method. A clash would stop it compiling, and that is probably why the suffix was added in the first place. The missions code has the same problem with `target2`. It holds the result of `Roots.ProjectDirectoryFor`, so `projectDirectory` is the accurate name.

Both are pure renames. Every use has to change together. For `projectDirectory` that means the null-or-empty check, the `CopyIntoProject` argument and the `BaseDirectory` assignment. For `moved` it means the return expression. No test changes. The existing tests should still pass, and if the project compiles cleanly that confirms there are no leftover references or name conflicts.